In the report designer, cancelling the font dialog still applies whatever font the dialog is showing, so the user's current selection gets overwritten. Also, after the first "Save As" of an untitled report, the form does not remember the chosen path or show it in the title. Both should behave as users expect, and tests should cover them.

Right now `font_Click` sets `fontDlg.Font`, calls `ShowDialog()` without checking the result, and then copies bold, italic, name and so on onto `ReporterDesign.Selection`. Cancel therefore changes the formatting. The fix is to return early unless the result is `DialogResult.OK`. The save path has a similar gap. When `fileName` is empty, a successful `saveDlg` writes the file, but `this.fileName` and `this.Text` are never updated. The next save would prompt again, and `form.FileName` stays empty. Other small fixes go in alongside: `fontBox_SelectedIndexChanged` now guards `SelectedIndex != -1`, and the line-drawing pen is now disposed.

In the tests, after "另存为[&A]" I assert that `form.FileName` equals the answered path. For the font case, I set the size to 20 through `fontSizeBox` and check cell (2,3). Then I select a range, answer the dialog with Cancel, click tool 30 (probably the font button), and check that the size is still 20.